This page's code-behind is still tied to Xamarin.Forms, while the rest of the app is being moved to .NET MAUI. Until it builds against MAUI it holds up the migration. The page should work as before after the move, including marshalling the success callback onto the main thread and running its fade and slide animations.

The file imports the Xamarin.Forms and Xamarin.Forms.Xaml namespaces. It also names Xamarin.Forms types in full in four places. Inside successCallback it calls Xamarin.Forms.Device.BeginInvokeOnMainThread. In the date-change animation, the FadeTo and TranslateTo calls on DateLayout and listView pass Xamarin.Forms.Easing.CubicOut. Once the Xamarin.Forms package is gone, none of these resolve. So I'm switching the usings to Microsoft.Maui.Controls and Microsoft.Maui.Controls.Xaml, and repointing the qualified names. Device maps to Microsoft.Maui.Controls.Device. Easing lives in Microsoft.Maui instead of the Controls namespace, so it becomes Microsoft.Maui.Easing.

I'm keeping the fully qualified form rather than trimming to short names. That matches how the other files in this migration are written, and it keeps the change mechanical. Moving to MainThread or MAUI's newer dispatcher APIs would be a separate cleanup, so Device stays for now. The timings, the 200 * Direction offset and the try/catch stay as they are. The XAML half of this page probably needs its xmlns updated too, and that still needs a check. A test should confirm the page compiles under MAUI, that the callback runs on the UI thread, and that the animations still finish.